Tapping or clicking one of the mode buttons does not reliably jump to its page. Mode buttons only get checked while the next/previous button handling is running, so they can be ignored. Each mode button should work on its own: a release on it should open its page, whatever happens with the next/previous buttons.

In the hit-handling code, the loop over `modes` sits inside the block that handles the next/previous buttons, before that block's closing brace. So a hit on a mode button is only compared against `modes[j].mode.name` when that outer block is entered. Depending on what it tests, the loop probably either never runs for a mode button or runs more than once per hit, possibly starting `playSoundThenOpenPage` several times. The fix is to close the next/previous block first and move the modes loop out so it runs once per hit, directly under the raycast hit. I prefer this to adding mode-name checks inside the outer block, because the two kinds of button are separate and should not depend on each other.

The body of the loop stays as it is. It still waits for the mouse-up or a touch ending, and `continue` still skips to the next mode entry. I also keep setting `currentPage` before starting the coroutine. A test should check that releasing on a mode button opens its page exactly once, and that next/previous navigation still works.